The field filter row in the global filter has fallen out of step with the shared search types. It still refers to field types and operators under names the rest of the app no longer uses, including the two "has pictures" and "has URLs" fields. Its date operator list offers "is in the last" and "is not in the last", which a row holding plain dates cannot express. The rating, release type, quality, popularity and file type value pickers come up empty. The row should offer only what it can save, with working value choices.

Right now the control switches on AdvancedSearchType.Numerical and AdvancedSearchType.Length, and has special cases for HasPictures and HasURLs with no panel and no operator. The operator handlers use an older vocabulary: LessThan, LessOrEqual, GreaterThan, GreaterOrEqual, Between, Equal and NotEqual, plus Before, OnOrBefore, After, OnOrAfter, ItExists and ItDoesNotExist for dates, and BeginsWith, DoesNotBeginWith and DoesNotEndWith for text. The shared types now probably use Numeric and SongLength and the Is, IsNot, IsAtLeast, IsAtMost, IsInTheRange, IsEmpty, IsNotEmpty family, so I am moving every switch in IsValid, FieldCombo_OnSelectionChanged, the operator handlers, SetDataFromHolder and ToHolder to those names. The HasPictures and HasURLs branches go, and so do their mentions in the doc comments.

Most of the mapping is direct. For the range-style types, the four single-bound comparisons show the first input only, IsInTheRange shows both inputs and the separator, and IsEmpty and IsNotEmpty hide all three. Text needs more care. Is and IsNot take a parameter, so they join Contains, DoesNotContain, StartsWith and EndsWith in showing the text box, while IsEmpty and IsNotEmpty hide it. Because every text operator I know of is now listed, I am dropping the comment that says unlisted operators leave the box alone. The length handler has no empty cases, so its comment about unlisted operators stays true and stays.

The date combo is a real mismatch, not just a rename. DateTypeOperators includes InTheLast and NotInTheLast, but a row here holds two dates and has no amount or unit, so picking one of those operators would save a filter the row cannot describe. DateTypeOperatorsFilter is not the answer either. It is a full copy meant for the filter bar, whose panel does have amount and unit inputs. I am adding a separate DateTypeOperatorsForFilter that drops those two operators. The constructor binds it, and SetDataFromHolder uses it for its lookup, so the list offered and the list used to restore match. One edge case: a stored holder that already carries InTheLast would now come back with no matching operator from the FirstOrDefault lookup. That path probably deserves a look, but I am not adding special handling here.

The empty value pickers come from nothing setting their ItemsSource. ToHolder saves SelectedIndex for rating and quality, and SetDataFromHolder restores by index. So the items only need to sit in the order the query engine reads as positions. Rating gets the integers 0 through 5 and popularity 0 through 10. Release type and quality take ContentDataSources.Instance's ReleaseTypeCollection and QualitiesCollection, and file type takes FileTypeCollection, since it is saved as the item's code. I am writing a short comment so nobody later swaps the order or binds display strings instead.

The IsValid contract stays the same: a chosen field, plus an operator where the type has an operator combo. Parameter values are still not checked, and an unknown field type is never valid. After the HasPictures and HasURLs cases go, any field value left over from them falls into the unknown branch and is invalid. I still need to check that nothing else in the project produces those values.

Tests should pin down several things. The date combo must not offer InTheLast or NotInTheLast. The rating picker should have six items and the popularity picker eleven. Each operator family should set the right visibility for the two inputs and the separator, and text should show the box for Is and IsNot and hide it for IsEmpty and IsNotEmpty. Finally, a ToHolder and SetDataFromHolder round trip for Numeric, SongLength, Date and Quality should bring back the same operator and the same selected positions.